The central server summary reports wrong connected-user figures. The DRS and MRC user counts are looked up by server licence type. But users are stored with their own per-user licence type, so the totals can come out wrong or missing. The summary should count each user under the licence type it actually carries.

Right now the summary fills LicenseTypesOfInterest with the values of EServerLicenseType.DRS and EServerLicenseType.DMRC. It then reads UsersCountPerLicenseType with those same keys to set ConnectedDrsUsersCount and ConnectedMrcUsersCount. The DAL groups users by the int in their LicenseType column. That column holds the user licence type: DRS = 0, MRC = 1, None = 2, with 0 as the default for the admin row. The server-licence enum probably doesn't use the same numbers, so the filter and the lookups miss real rows. When TryGetValue finds nothing, the builder field is simply not set.

I'll key the filter and both lookups on LicensedUser.UserLicenseType.DRS and .MRC. I won't remap the server enum, because the stored value is defined by the user enum. Users of type None are still left out, which is what I want. The console counts key on console type and are not part of this fix. A test should add enabled users of type DRS and MRC, plus one of type None. It should then check that the DRS and MRC counts match and that the None user is not counted. I still need to check other callers that read UsersCountPerLicenseType.